The error-condition helper for CPU busy, like its siblings for disk busy, DB space and custom watches, uses throwaway locals named `a` and `b` in its key-matching and key-comparison routines. That makes the code hard to read next to the rest of the project, which names locals with a `lo` prefix and a meaningful stem. The wanted outcome is that these routines use descriptive local names consistent with the project's convention across all the error-condition helpers. Behaviour must not change.

In `doMatch_Key`, the incoming `TBLErrorCondition` is cast to `TBLErrorCondition_CPUBusy` and stored as `a`. If its `CPUName` is null or empty the method returns `Match_NotDefine`. If the name equals the `CPUName` of the `MNTCPUBusy` it returns `Match_Key`, and otherwise `Unmatch`. In `doCompare_Key`, both arguments are cast and held as `a` and `b`. An empty name sorts after a non-empty one, two empties compare equal, and everything else goes through `string.Compare` with case sensitivity on. The logic is fine. The single-letter names just don't say what they hold, and they clash with the `lo`-prefixed style used elsewhere.

I'll name the single cast in the match routine after its type, `loTBLErrorCondition_CPUBusy`. In the compare routine I'll use `loX` and `loY` so they mirror the `inX` and `inY` parameters. Naming both compare locals after the type would just produce two long, near-identical names. I'm applying the same scheme to the DiskBusy, DBSpace and Custom helpers, so the family reads the same way. In DBSpace and Custom the monitor-side cast becomes `loMNTDBSpace` or `loMNTCustomBase`.

This is purely a rename, so the edge cases stay as they are. The null/empty ordering stays, CPU names are still compared case-sensitively with `==` and `string.Compare(..., false)`, and DBSpace still ignores case. A test should pin the existing results: empty versus empty gives 0, empty versus named gives 1, named versus empty gives -1, and identical names give `Match_Key`. I also need to check that no other reference to the old names remains in these methods so the build stays clean.